The server-connection settings in the KSoNivelBD client use opaque names, valueA and valueB, both on the COM-visible Set_Appserver method and in the stored fields. Anyone calling the component, including COM clients reading the interface, cannot tell that these are the application server host and port. The names should say what they mean, without changing how the connection behaves.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper<IKSoNivelWCF>. The wrapper builds a net.tcp endpoint from host, colon, port and the contract name, so the first value is the server and the second is the port. InicializaServer reuses the stored values to recreate the channel before calling ProgramLogin again. Nothing in the names conveys this, so the meaning only comes out by reading the wrapper, and the IKSoNivel interface exposes the same meaningless names to COM consumers.

I rename the fields to g_Servidor and g_Puerto and the parameters to pServidor and pPuerto, following the p-prefix already used by p_data_in and pDataIN. I rename the interface parameters to match, and ServiceWrapper's constructor and comment too, so the naming reads the same from start to end. This is a pure rename. Parameter order, types and the endpoint string stay the same, so positional COM callers are unaffected. A quick check should confirm that Set_Appserver followed by InicializaServer still builds the same endpoint address as before.